Several setting classes in NorreLia.Application.Setting keep their LengthUnit value in private fields with meaningless names like drs, drt, dru and drv. Other setting classes have the same problem, for example the column table text settings, the foundation dimension settings and the shared aligned-dimension base. The names say nothing about what the fields hold, so the code is hard to read, search and review. I want each backing field to have a name that matches the property it serves. The public properties, their attributes and their behaviour, including the null default, must stay exactly as they are.

In this file, four setting classes expose a string LengthUnit property. It has a Category("Unit") attribute, a LengthUnitConverter type converter and Editable(true). Each getter and setter simply reads and writes a private field, and those fields are called drs, drt, dru and drv. Every field carries DebuggerBrowsable(Never). The doc comments already explain that the field stays null until a unit is chosen. The only problem is the field names, which are unclear. Anyone reading or debugging LengthUnit has to map an opaque identifier back to its meaning. The other setting classes show the same pattern with dun, duo, dum, dul, drr and drq. So do the dur, dus, dut, duu and duv fields in SettingAlignedDimension.

I'll rename every one of these fields after the property it backs. In this file that means lengthUnit. Each class declares its own private field, so using the same name in several classes causes no conflict. I could switch to auto-properties instead. I'll keep explicit fields, because the DebuggerBrowsable attribute and the doc comments live on the fields. Keeping the fields also leaves the shape of each class unchanged for anything else that reads them.

Nothing in the public surface changes. Property names, attributes, converters and the null default stay as they are. Two things still need a look. Anything that serializes these classes by field name, or reaches the fields through reflection, would break when the names change. I should also check that no other code refers to the old names. A test only needs to confirm behaviour: a new instance returns null from LengthUnit, a value it is given round-trips, and serialization still produces the same output.